Saving a gift package on the activity gift-package edit page can leave the data in a bad state. If the form arrives with no rules, or with an amount left empty or not a number, the package and its platform are still written, leaving a package with no rules or only some of them. Editing a package deletes it and saves it again under a new id, which cuts it off from the use records that point to the old one. The save should refuse incomplete or non-numeric rule input before writing anything, and editing should keep the package's id while replacing its rules.

Today SaveActivitiesGifSetting works through the platform first. On edit it then deletes the package row with DeleteById, sets giftpacakge.id to Guid.Empty, and saves the package as a new row. Only after that does it read the rule fields from the form. These are repeated fields (Amount, MinAmount, Rebeat, carType, txtStar, txtEnd, MaxMoney) matched by index. It builds the ManJian rules with decimal.Parse. So an empty or non-numeric amount throws partway through, after the package and platform are already written. A form with no rules at all gets through the null check on mjAmount and mjMinAmount without adding any rule, and the package still stays saved.

The cause is the order of the work: all writes happen before any input is checked. I can fix this by reading every rule array at the very top of the method, before the IsReapeat call and before anything is saved. If Amount, MinAmount, carType, Rebeat or MaxMoney is missing, or any value in Amount, MinAmount, Rebeat or MaxMoney fails decimal.TryParse, I show the existing message "你还有需要填写的地方，保存失败！" through JscriptMsg, point back to activitiesgifsetting_edit.aspx, and return. Concatenating the four numeric arrays with Linq keeps this to one check, so I need a System.Linq using. I considered wrapping the whole save in a transaction instead. Checking up front is smaller, it matches how the later loop already reads the arrays, and it means nothing has to be undone. The start and end dates stay unchecked because they may be empty; the edit test posts them blank.

For edit, I stop deleting the package and resetting its id. Use records refer to the package id, so giving the package a new id on every save leaves those records pointing at nothing. Instead I delete the package's old rules with ActivityManJianSettingService.DeleteByParentId and ActivityDiscuntSettingService.DeleteByParentId using giftpacakge.id. Then I save the package in place and let the existing loop add the posted rules. I still need to confirm that both services have a delete-by-parent method keyed on ActivityGiftPackageSettingId, and that giftpacakge on the edit path is the loaded row with its real id, so that Save updates the row rather than inserting a new one. The comments in the loop also need updating: the amounts are now checked earlier, and the note about decimal.Parse throwing no longer holds.

There are edge cases. The check runs before the platform is saved, so a refused add leaves no new platform or package behind. A whitespace or empty MinAmount is now caught by TryParse and no longer throws. The rule loop's existing null check becomes redundant but does no harm.

The tests should pin down three things. After an edit, the package keeps its id: the follow-up queries reuse the original id and do not re-query by code, and there is still exactly one package with that code, with one ManJian rule and one discount rule. A submit with no rule fields is refused. A submit with an empty MinAmount is refused. In both refused cases no package row with that code exists afterwards.